In the calendar day edit view, when a year range is set, the scrollable area holding the month calendars is not sized to fit them, so some months cannot be scrolled to. Every month in the range should be reachable by scrolling, and a test should guard this.

Today the view calls SetDateRange on calendarDayEditControl with the year and optional end year. Nothing then updates the scroll extent of the container around the date navigator, so its auto-scroll minimum height probably stays at a stale or zero value and later months sit out of reach. I plan to call an AdjustAutoScroll step on the control right after SetDateRange, so the extent is recalculated whenever the range changes. I also want to send layoutControlBase to the back in the view so the calendar control, already brought to the front, is not covered. Whether that layering matters for scrolling still needs a look.

For the test, the existing dialog hook in CalendarDayEditTests already finds the control to click btnSelectFromMondayToFriday. Before that click I will find xtraScrollableControl1 inside the control and assert that its AutoScrollMinSize.Height equals DateNavigator.MinHeightToDisplayAllCalendars and is greater than zero. The greater-than-zero check matters because two zeros would otherwise match and hide the bug. The rest of the flow stays the same: setting lueCalendarDayType and then calling OnOkCommand.